The Brust overview page has no code that fills its two tables, so neither one shows any figures. The first table should count cases by status: all cases, primary, non-primary, not usable, usable, deficits and warnings. The second should count cases by tumour category, using the current category names. Both tables need one column per case age and a total column, and must respect the page's date range and filter. Each cell should also keep the cases behind it, so users can open them. Without this, users cannot see the state of their data before an audit.

Right now the overview service has little beyond its constructor, which stores the DataService, and a DEBUG-only check helper. Nothing builds the Overview or Tumors tables on the view model, and nothing sets the per-cell case lists that the page needs for drill-down. The category enum has also moved to short names (NO, ONV, ONN, R, F, NONE), as the basic data service already uses. The tumour rows should therefore be keyed by those values. That means this file needs the OncoBox2.Xml.Brust namespace for BrustCaseCategory, and OncoBox2.Extensions for BeginOfDay/EndOfDay on the filter dates.

I'll give the service one entry point that rebuilds both tables from scratch. The table objects may be reused across filter changes, so I clear their rows and their columns each time. Each table gets a Name column, one int column per CaseAge value and a Gesamt column. The row labels go in two static arrays: fixed German names for the overview and the category list for the tumour table. The arrays define the row order, so the loop never needs to know it.

I want a single pass over _dataService.Cases, not a separate LINQ query per row. One pass keeps the counts and the case lists in step, because both are written at the same point. Each case is first checked with ShouldSkipCase against the whole-day date range and the filter. Then ClassifyCaseToYear gives its column, offset by one for the Name column. For the overview I describe each row as a small tuple: row index, whether it applies, and the value to add. That avoids seven nearly identical if statements.

The edge cases need care. Deficits and Hinweise add TotalDeficits and TotalWarnings, not 1, so those cells show issue counts while the case list still holds one entry per case. Nicht verwertbar and Verwertbar are complements, so together they should equal Fälle gesamt. A case whose category is not in the tumour list gets index −1 from Array.IndexOf and is left out of that table. The column maths assumes the CaseAge values run from 0 without gaps; I need to confirm that in the enum. The tumour loop writes the total column directly, but the overview loop does not. So I still have to check that UpdateOverviewTable fills Gesamt from the per-age values. I also have to check that the overview's total cells get a case list, or drill-down on that column will come up empty.

Outside this method, I still need to confirm that UpdateOverviewTable, UpdateTumorTable, VerifyCaseCount, ShouldSkipCase and ClassifyCaseToYear exist with the signatures I call. They should write the int arrays into the DataTables. The view model also needs OverviewCases and TumorCases as two-dimensional arrays of case lists. Any remaining code that uses the old category names has to move over as well.

A test should check several things. Each per-age count should match a hand-built set of cases, and the tumour total should equal the sum of its age columns. Deficits should sum the issue counts, not count cases. A case with an unlisted category should appear in the overview but not in the tumour table. Calling the method twice should not add duplicate columns or rows. Cases dated on the first and last day of the range should be included.